Looking up a parameter group's input parameters by parameter ID does not work. PlatParaGroupInparam.GetList(group, counter) filters the counter argument against a counter/indicator field, but these rows are keyed by parameter ID. It should find every group that holds a given parameter, ordered as usual.

Today GetList builds a query condition. When group has a value it filters on the group. When counter is non-empty it adds an equality on "CounterId". It then sorts by "OrderId" and returns the list through Builder.GetList. The doc comment calls counter an indicator (指标) ID. That looks copied from a counter-oriented sibling: an input parameter row of a parameter group carries a parameter ID, not a counter ID. So the string filter points at the wrong property and probably fails, or matches nothing. The fix is to filter on "ParaId" and correct the comment to say parameter (参数) ID. I keep the argument name counter so existing callers don't break.

A test should use a small plat_para_group_inparam table with group_id, para_id and order_id. Filtering by group alone must return that group's ParaIds ordered by order_id. Filtering by parameter alone must return every group containing it, also ordered by order_id.